Dropping something that is not a file list, such as plain text, onto the log scissors box crashes instead of being refused. Files with upper-case extensions like .LOG or .TXT are also rejected. Non-file drops should get the normal refusal, and extension matching should ignore case.

In tbLogScissors_DragDrop I cast the result of GetData(DataFormats.FileDrop, false) straight to string[]. When the drop carries no file list, that result is null, and calling groupInput.Where throws before any check runs. The later filesInput == null test can never help, because filesInput.Length is read before it. The extension filter also compares Path.GetExtension exactly against ".log" and ".txt", so "SERIAL.LOG" counts as foreign and the whole drop is refused.

I'll coalesce the cast to an empty array rather than adding an early return. An empty input leaves filesInput empty, which falls into the existing refusal branch, so the user gets the same feedback as for any other bad drop. For case, I'll lower-case the extension before comparing. The letters in ".log" and ".txt" don't change oddly under culture-specific casing. The rename handler has the same unguarded cast and needs the same fallback. A test should drop a text-only DataObject onto the scissors box and assert that a refusal modal appears rather than an exception. Upper-case extensions are worth pinning as well.